In the device drag-and-drop puzzle, an item stays counted as placed once it has snapped into its frame, even if the player later drags it away and drops it somewhere wrong. The item goes back to its start and the incorrect sound plays, but the puzzle still treats it as correct. A player can therefore finish the puzzle without every device actually sitting in its frame. A miss should always leave that item not placed, so the puzzle only completes when all items really are in place. The settings puzzle has the same problem and needs the same behaviour.

Each of the eight items in Manager (laptop_d, modem_d, ruter_d, kabel_d, tiskalnik_d, UTP1_d, UTP2_d, UTP3_d) is handled the same way. When a drop lands less than 50 away from the item's frame, the item snaps onto the frame and its Correct flag is set to true. Otherwise the item goes back to its initial position and the shared source plays the incorrect clip. Nothing ever sets the flag back to false. So placing an item, picking it up again and missing still leaves it marked as placed. Whatever checks for completion probably reads these flags, so the puzzle can end with an item back at its start.

The smallest fix is to clear the item's flag in the miss branch, next to the position reset. One idea is to lock placed items so they cannot be moved again. The comment beside the true assignment hints the flag was meant to do that, but locking changes how the puzzle plays, and I want to keep dragging as it is. Clearing the flag at drag start is another option, but it spreads the state across more handlers. Resetting on a miss keeps the flag in step with where the item actually ends up. I also drop the comment that describes the flag never being reset. ManagerValdaza has the same structure with a snap radius of 30, so its five items get the same fix. Its subnetmask flag is spelled subnetmasCorrect, so I need to use that exact field name there.

The test should place every item first, then drop one item just at the snap distance, which should miss. It checks that the item is back at its start and that the incorrect clip is playing. Then, after running a frame, it checks that the scene has not advanced. That last check is the part that shows the old behaviour was wrong.